On the GA corporation form, several things misbehave. Focus, leave and arrow-key handling on the corporation FEIN box runs twice per event, so verification and navigation can fire twice. When loading fails with an exception, the error dialog appears but the form does not record that an error happened. Asking for field help can crash with a null reference when the focused control has a name but no tag, or when its parent has no tag. One help path also opens help for the wrong form type, KY instead of GA. All of these should behave correctly.

In the constructor wiring, txtGaCorpFein subscribes to Enter, Leave and KeyDown with AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeaveVerify and ChangeTabNavOnKeyUpDown. Then the same three subscriptions appear again right below, differing only in whether KeyEventHandler is fully qualified. .NET delegates add up, so every event on that box runs each handler twice. For a verify-on-leave handler that can mean duplicate messages or a doubled tab move. I'll delete the second block and keep the first, leaving the other fields' wiring as it is.

In the catch block that builds draveLia with e.Message, shows it and disposes the form, nothing sets blnErrFlag. The flag probably tells the caller or later code that the form failed, so I'll set it to true first, before the dialog and Dispose. I still need to check where blnErrFlag is read, to confirm that setting it here has the intended effect.

The two help handlers share the same tag lookup. The outer condition lets the code in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, though, only checks that ActiveControl.Name is non-empty before calling Tag.ToString(). A named control with a null tag whose parent has a tag therefore throws. The else branch calls Parent.Tag.ToString(), which throws when the parent tag is null. I'll add a Tag != null test to the first condition, so that case falls through to the parent, and use Convert.ToString on Parent.Tag in the else condition, which turns null into an empty string. The assignment inside the else branch can still call ToString directly, because it only runs once the tag is known to be non-empty. I'm patching each handler in place instead of pulling out a shared helper, to keep this change small. The second handler also builds frmHelpShow with "KY". It looks copied from another state's form, so it should pass "GA" like the rest of this form.

Tests should check these cases. Tabbing through the FEIN box calls each handler once. A named control with no tag inside a tagged panel shows the panel's help. An unnamed control with a tag whose parent has no tag no longer throws. The second help path opens GA help. A forced load exception leaves blnErrFlag true.